Make_FullScreen in the utils class declares a Rect, starts it at all zeros, and later overwrites it just to return it. That dead setup adds noise to a small helper. The method should build and return its rectangle directly, and its result should stay the same.

Right now Make_FullScreen sets r to new Rect(0,0,0,0) at the top. The zero value is never read, because the only later use of r is the assignment of the final Rect built from mpx, mpy, neu_w and neu_h, which is then returned. Both the early initialisation and the temporary are pointless. I'll drop the declaration and return the constructed Rect directly. The aspect-ratio math, the Debug.Log output and the centring offsets stay exactly as they are, so callers get an identical rectangle for any texture and screen size.

The werbung class has a private static Make_FullScreen with the same shape: the same zero-initialised r, overwritten and returned. I'll give it the same cleanup so the two copies stay in line. Folding them into one shared helper would be a bigger step than this tidy-up. No behaviour changes, so a test only needs to confirm that the returned rect for a given texture and screen size is the same as before.